Two tests for the manual input form each repeat the same setup word for word. Each copies a.jpg from the Rom pictures folder to b.jpg, opens the input for Aug1, picks b.jpg in the form's file dialog, sets the kind to "mit Bild" and takes the entry into "sonstiges". Because the setup is duplicated, the two copies can drift apart and the tests are harder to read. I want that setup written once and shared by both tests, with no change to what either test checks.

Right now PicturesOfTheFileDialogGoOnlyToTheEntriesTheyWereChosenFor and ARefusedEntryWithAWebPictureTakesBackItsOwnPictureOnly start with the same steps. Each copies a.jpg to root + "b.jpg" and calls OpenInput("Aug1"). Each pulls the private "ofd" OpenFileDialog field out of ManuelleEingabe by reflection, points its FileName at b.jpg, and mirrors that path into picturepath_txt. Then each sets kind_txt to "mit Bild" and calls Take(me, "sonstiges"). The second test also copies c.jpg, and nothing else uses that file. The reflection step is the fragile part: if it is written twice, a later rename of the field or a change in how the picture is picked has to be fixed in two places.

My plan is a private helper that runs these steps and returns the ManuelleEingabe. A short doc comment will say what state it leaves behind, which saves readers from digging into the reflection code. The helper returns the form so each test can carry on with its own steps, such as Pump, button3 or the Archive lookup. Returning the form is simpler than keeping it in a field. The c.jpg copy stays in the second test because only that test needs it. It runs before the helper is called, so the file exists in time, though c.jpg is now copied before b.jpg rather than after it.

Nothing outside this test class needs to change. The helper will not carry a [Fact] attribute, so it will not run as a test of its own. After the change, both tests should still build and pass as before, since their assertions and the steps after the setup stay exactly as they are.